The servo settings panel reads the servo mode, option and trajectory registers using bare hex literals such as 0x02, 0x40, 0x80 and case labels 0x00 to 0x05. Nobody can tell from the code which bit means free, hold, speed, torque, feed-forward, clone or reverse, or which trajectory each value stands for. The library already defines, or should define, symbolic names for these values. The panel should use them, in the same spirit as the ongoing cleanup that replaces raw register addresses like 42 with named addresses. The behaviour the user sees must not change.

Today the routine that refreshes the panel works on b3m.ServoMode in two parts. It masks with 0x03 and sets the run-mode radio buttons. Normal is the default, then 0x02 selects free and 0x03 selects hold. It then masks with 0x0C and picks position by default, then speed (0x04), current (0x08) or feed-forward (0x0C). For clone and reverse it tests 0x40 and 0x0080. It tests b3m.ServoMode when FwVersion is below 0x01010100, and b3m.ServoOption otherwise. Finally a switch on b3m.RunMode maps 0x00, 0x01, 0x03, 0x04 and 0x05 to trajSelectBox indices 0 to 4, with a default branch. All of this works, but every constant is unexplained.

The bit values belong to the protocol, not to this form, so the names should come from B3MLib. I'll use the B3MLib.B3MLib.TrajectoryModeTypes members TMT_RM_FREE, TMT_RM_HOLD, TMT_CM_SPEED, TMT_CM_TORQUE, TMT_CM_FF, TMT_OP_CLONE and TMT_OP_REVERSE. For the trajectory switch I'll use TrajectoryTypes Normal, Even, ThirdPoly, FourthPoly and FifthPoly. Defining local constants in the form would only duplicate the library, and the definitions would drift apart. This matches the companion edit elsewhere that writes Address.POSITION_DES instead of 42.

The main risk is that an enum value differs from the literal it replaces. Before switching I need to check each one. Free must be 0x02, hold 0x03, speed 0x04, torque 0x08, feed-forward 0x0C, clone 0x40, reverse 0x80, and Normal, Even, ThirdPoly, FourthPoly and FifthPoly must be 0, 1, 3, 4 and 5. Any mismatch would quietly change which button lights up. Each enum value gets a (byte) cast. Reverse at 0x80 still fits in a byte, so nothing is truncated. For the switch, a cast enum constant is still a compile-time constant, so it is a valid case label. I should still confirm that RunMode's type compares cleanly with byte labels, and that none of the labels collide.

The overlapping masks need care. Hold (0x03) contains the free bit, and feed-forward (0x0C) contains both the speed and torque bits. The code relies on the later if-statements overriding the earlier ones, so hold wins over free and feed-forward wins over speed and torque. I keep that order exactly and only swap the literals, so the override still works. The group masks 0x03 and 0x0C stay as literals for now. Naming them would need extra enum members, and I don't want to widen this pass.

The CheckedChanged handlers on servoOptNormalRadioButton and servoOptCloneRadioButton are detached before the option checks and re-attached after them. I don't touch that, so the refresh still doesn't feed back into runModeRadioButton_Click. The handlers that write these registers probably still use raw literals too. They deserve the same treatment, but that is separate work and still needs a look.

A test should fix the read-back mapping. For each ServoMode value covering normal, free, hold, and each of position, speed, current and feed-forward, the expected radio button must end up checked. Clone and reverse should be checked on both sides of the 0x01010100 firmware boundary, which confirms that ServoMode is read below it and ServoOption from that version on. Each RunMode value from 0x00 to 0x05 should be checked, including 0x02 falling through to the default branch, and the trajSelectBox index should match what the old literals produced.